For players outside the UTC time zone, the regular bonus and the daily bonus become available at the wrong time. After a reload, the countdown is off by roughly the player's UTC offset. The bonuses should unlock exactly when intended, in every time zone.

Both `TARGET_BONUS_TIME` and `TARGET_DAILY_BONUS_TIME` are rebuilt from a long kept in PlayerPrefsX ("bonus_time" and "daily_bonus_time") using `DateTime.FromFileTimeUtc`. That gives a Utc-kind value. The timer checks, such as `TestDailyBonusTime`, probably compare or subtract against local `DateTime.Now`, and DateTime arithmetic ignores Kind. So the remaining time gets shifted by the UTC offset.

I'm switching both loads to `DateTime.FromFileTime`. It reads the same UTC file time but converts it to local time, so it matches local comparisons. Saved values stay as they are and existing saves remain valid. Moving every comparison to `UtcNow` would also work, but it touches more code. I still need to check every writer and reader of these two keys so they convert the same way. DST transitions can still shift local results by an hour.

A test should run in a non-UTC zone and confirm that a saved target reloads unchanged, with no offset in the remaining time.